Under-promotion is broken in games against Stockfish. When the player promotes a pawn to a rook, bishop or knight, the move history passed to the engine reports it as a queen promotion, so Stockfish analyses a different position from the one on the board. When Stockfish itself chooses an under-promotion, the letter naming the piece is ignored, and whichever legal promotion to that square comes first gets played. Both directions should carry the chosen piece faithfully so the engine's view and the board always agree.

Today the move list sent to Stockfish is rebuilt from Game.MoveHistory by concatenating From.Name and To.Name. A hard-coded "q" is appended whenever move.IsPromotion() is true, so any under-promotion enters the engine's position as a queen. On the way back I take the first two and next two characters of StockFish.Search.BestMove. Then I walk tempMoves and play the first one whose To equals squareTo. A pawn reaching the last rank has several moves to the same square, one per promotion piece, so the fifth character of the UCI string decides nothing.

The fix is to use the piece letter both ways. The move names seem to have PawnPromotionQueen followed by rook, bishop and knight in that order; I still need to confirm this against the enum. If it holds, then move.Name - Move.MoveNames.PawnPromotionQueen indexes into "qrbn" to build the outgoing letter. For the reverse, "qrbn".IndexOf(promotion) compared with that same offset picks the matching candidate. One short string covers both directions, which beats a switch per piece as long as the enum order is pinned down. I read promotion as Substring(4), which is empty for normal moves. Non-promotion moves skip the letter check, so their matching is unchanged.

Tests should check that a knight under-promotion from the player appears as "n" in the command string. They should also check that a best move like "a7a8n" places a knight rather than a queen. A plain four-character move must still match as before. If the enum order ever changes, the "qrbn" mapping silently breaks, so a test should tie each promotion name to its letter.